The excavator puzzle scene (quest_1_1) stops when the last piece is placed. Nothing happens afterwards: no firework, no excavator animation, no camera move, no dust, and no return to the title. We want the finished-puzzle ending reproduced so it can be tested end to end. The firework must also be hidden once it is done, not destroyed, because the ending shows it again.

Right now the Scenes builder for the excavator scene creates the pieces, their hidden target slots and the HomeButton, and then stops. The Gamemanager_1 script that runs the ending has no object to live on. The firework and Tsuchikemuri dust effects it toggles are missing, and so is the animated powershovel model, so none of the ending can run. I'll add a small helper that makes a named effect object at the same spot with a ParticleSystem of a given duration: 2 seconds for the firework, 3 for the dust. The firework also gets CFX_ShurikenThreadFix and CFX_AutoDestructShuriken with OnlyDeactivate set. The manager probably reactivates it later, so destroying it would break a second showing; a comment should say why. The powershovel gets an Animation, and a Gamemanager object carries Gamemanager_1.

Tests should cover the whole sequence. The board stays up and the firework stays hidden until the last piece is placed. After that the firework shows and then hides, "Take 001" plays, the camera turns and the dust appears, and the scene goes back to Title. A separate test covers the firework scripts on their own: emission is off for the enabling frame and on the frame after, and the object is deactivated, not destroyed, once its duration passes. The debug dump needs to cope with an animation that is playing nothing.